The Android binding's Register attributes still name the old assembly, QuavaVo.Binding.Android, in their connector strings. The binding assembly is now called MapboxMaps.Binding.Android, so the runtime looks for the invoker handlers in an assembly that no longer exists, and Java-to-C# callbacks such as onSuccess and onFailure on the location engine callback interface fail. Every connector string needs to name the current assembly.

Each interface member carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector. The connector has the form "HandlerName:InvokerType, AssemblyName". At runtime the connector is resolved to find the invoker's Get…Handler method, which sets up dispatch from Java. In ILocationEngineCallback, OnFailure and OnSuccess still give QuavaVo.Binding.Android as the assembly name. After the rename that assembly doesn't exist, so lookup probably fails when Java calls into these interfaces. The file's own comment warns that changing any of these strings breaks dispatch, so I will change only the assembly segment. The Java names, the signatures "(Ljava/lang/Exception;)V" and "(Ljava/lang/Object;)V", and the handler and invoker names all stay as they are.

The old name shows up in many generated files: LocationEngine, the compat LocationEngine, PermissionsListener, and more. A partial fix leaves some callbacks broken, so I will search the whole project for every "QuavaVo.Binding.Android" and check the project's assembly name matches. A test should implement ILocationEngineCallback, register it with a location engine, and confirm that OnSuccess and OnFailure actually fire from Java without a type-load error.